Building a table from a sheet range opens its rows through a call whose name suggests appending a finished row, when in fact it starts the row that following cells go into. The table content API is being reworked, and this caller must follow it while keeping every cell on its sheet row.

Right now the range-to-table code calls table.AddRow(null) in three places. It opens the first row before any cell, so AddCell always has a row to add to. It opens one more row for each of range.RowsSkipped before placing a cell. After the loop it keeps opening rows while table.CurrentRow < lastRow, and then calls Flush. In every one of these places the call starts a row rather than committing one, and the table API now names it BeginRow. The same rework means the border pass reads table.Cells.RowCount and table.Cells.Columns instead of GetLength, so Cells is probably no longer a plain 2D array.

I am switching all three sites so that nothing is left on the old name. I am not keeping an AddRow alias, because two names for one action would bring the confusion back. The order and the number of calls stay exactly the same, so the row layout should not change.

A test should cover three things. A range with skipped rows between populated cells must keep those cells on their sheet row indices. The trailing padding must bring CurrentRow up to lastRow. The row and column counts that the border code sees must match the rows opened here, so that the last-row and last-column border choices still land on the right cells.